The boss's sphere phase (rise, orb charge, twin shuriken throw, descent, and the fallen state after all orbs break) is tuned with numbers typed straight into the code. The same value often appears in several places: orb count, charge length, shuriken radius and flight time. Changing one means hunting down every copy, and a missed copy puts the telegraphs, timings and hit areas out of step. I want these tunables read from the boss's central tuning values instead. With today's numbers the fight must behave exactly as it does now, so balancing becomes a one-place edit.

Right now the sphere phase hard-codes its tuning at every use. The rise height of 8 sets `up`, and 1.2 s is both the SmoothStep divisor and the cutoff in Rising. The value 9 is the loop count in the orb spawn, the break threshold that sends the boss to SpBossFallen, and the divisor in `SetGuard(1f - broken / 9f, ...)`. The charge length of 8 is used in Charging and passed to `AshuraAvatar.Begin`. The orb radius of 6 goes into `SpSphereOrb.Spawn` and the shell scale. The shuriken radius of 15, flight of 0.7, stagger of 0.35 and grind of 1.5 each appear in both the warning and Throwing. The comments keep pointing out that one literal has to match another, which shows how fragile this is.

The fix is to read every one of these from SixPathsBossValues, the boss's tuning holder. No other file changes alongside this, so the fields I reference must already exist there. I still need to check that each one carries today's value: sphereRise 8, sphereRiseTime 1.2, sphereShrink 0.11, sphereOrbs 9, sphereCharge 8, sphereDescend 0.8, sphereOrbRadius 6, orbShare 0.02, orbSharePerPlayer 0.006, sphereShurikenRadius 15, sphereShurikenFlight 0.7, sphereSecondAfter 0.35, sphereShurikenGrind 1.5, sphereShurikenPull 12, sphereShurikenDamage 8 and sphereDown 5. If any value differs, this stops being a pure refactor.

I prefer one named value per concept over a local constant per method, because the duplicates cross methods. The warning built when the shuriken is thrown must last exactly as long as the landing plus grind in Throwing. Both the warning duration and the burst time are built from the same three fields (flight, stagger, grind), so they cannot drift apart. The same goes for the shrink curve: `Power` on the server and `shurikenSize` on clients both use sphereShrink, so the server's damage and the size clients see stay consistent. In SpBossFallen, sphereDown drives both the DiveLand play length and the authority's exit check, which keeps the animation and the state length matched.

Types need some care. sphereOrbs is presumably an int, so the guard fraction needs an explicit float cast. Without it, integer division would give 0 for every broken count below the total, and the guard bar would jump from full to empty instead of stepping down. The `broken >= sphereOrbs` comparison and the spawn loop work fine as ints.

Several literals stay as they are, and I am leaving them on purpose. These are the 50 health floor per orb, the 1.7 shell factor, the 2.5 avatar argument, the `SpBossRest` duration of 1.5, the pull-circle sizes 8 and 4, the knockback 2500/900, and `Tremble(8f)`. That last one numerically matches the charge length but does not read from it, so it won't follow if the charge is retuned. I'll flag it for a look later. The explanatory comments keep their worked examples, which describe the current defaults.

Testing should first confirm that nothing changes with the defaults. That means nine orbs spawn at radius 6, the shell scale is 10.2, the boss falls at nine breaks, the first shuriken's warning lasts 2.2 s and the second's 2.55 s, and each burst lands at those same times. Then I'd change the values as a check. Setting sphereOrbs to 6 should spawn six orbs, drop the boss at six, and step the guard bar in sixths. Changing the flight time should move the warning and the burst together. On a client, the shuriken should shrink in line with the server's damage scaling.